A program such as a café is meant to make nearby corridors cheaper, so paths are drawn toward it. Today the effect is backwards: a corridor running straight past a program comes out heavier than one near the edge of its reach. Proximity should lower the weight.

In GeometryHelpers, the weight of a segment comes from a logistic of its influence. The code computes attraction from the influence and Bias, then remainder as the constant minus attraction (that constant is probably one). The cost is length times the constant minus remainder times Weight. Because remainder shrinks as influence grows, a strongly influenced corridor gets only a small discount and a weakly influenced one gets a larger discount. That is the inversion. The fix is to scale the discount by attraction instead of remainder, so more influence means a lower cost. I keep the logistic and Bias unchanged. The lower-bound step that follows still needs a check to confirm it clamps sensibly now that the discount can grow.

The test uses one café at the origin with _Sociability set to 0.5. It runs ComputeInfluenceValues over two parallel lines, one through the café and one offset by 1, with arguments 0.5 and 3.0 (probably weight and radius). It asserts that the passing line's weight is strictly lower than the other's. The assertion message reports both values.